When the remote config fetch that decides whether to show snow fails, the splash screen never finishes loading. The coroutine that waits for loading to end keeps waiting forever, so the user is stuck. A failed or faulted config fetch should end the loading state just like a successful one does. The app should then carry on without snow, not hang.

Right now `isLoading` is set back to false only inside the success branch of the ParseConfig continuation, right after `isToUseSnow` is read from "EnableSnow". That happens in two places: inside `ShowLoading` and in the similar fetch near the end of the class. If the task faults or is cancelled, the branch is skipped and `isLoading` stays true. The coroutine that polls `while(isLoading)` after `VehicleDatabase.isLoaded` then spins forever. A later `ShowLoading` call also returns early, because the guard treats loading as still in progress.

The fix is to clear `isLoading` after the success block in both continuations, so it runs whatever the outcome. `isToUseSnow` is then left at whatever value it already had, probably false, which means no snow. I'm keeping this as a plain field assignment, not a main-thread dispatch, because the callback may run off the main thread and the coroutines already poll these fields. I'll update the comments to say loading ends when the fetch ends. A test should fault the config task and check that `isLoading` becomes false, that the waiting coroutine goes on, and that no snow is used.